After restarting a level, shields come back too fast. Each restart seems to add another regen timer on top of the old ones, so a drained shield refills faster than the reload time should allow. Action setup is also inverted: jump is always available, while fire only appears when jump is enabled for the level. In two-player games, player 2's jump animator is never re-enabled after the level-enter animation. Shield regen should run one timer at its normal rate across restarts, fire should always be available with jump gated by the level setting, and both ships should get their animator back.

Shield regen is driven by a looping `Timer` coroutine that calls `OnShieldReload`. During initialization it is started for player 2, or for any player outside two-player co-op. Nothing keeps the handle, and nothing stops the old one, so every time that initialization runs again another repeating timer joins the ones already running. The result is that shields regenerate at a multiple of `shieldReloadTime`. A second start site, gated on NORMAL difficulty, has the same problem.

I want to keep a `Coroutine` field for the regen routine. Before starting a new timer in initialization, I stop whichever one is stored, then store the new handle. At the other start site I also store the handle, so a later restart can stop that timer too. Whether that second path can itself overlap an already-running timer still needs a look. I prefer tracking the single handle over calling `StopAllCoroutines`, because this component probably runs other coroutines that must not be killed by a restart. The co-op rule stays as it is: only player 2 runs the timer and feeds both ships. So there is still one timer per game, not one per ship.

Two smaller bugs sit nearby. In the action list that is rebuilt on each initialization, JUMP is added unconditionally and FIRE is added only when `IsJumpEnabled` is true. The intent is clearly the reverse: FIRE is always available and JUMP depends on the level. Swapping the two constants fixes that. In the level-enter-ended handler, `_jumpControl.OnEnabeAnimator()` sits after the `playerNum != 1` early return, so player 2's animator never comes back. It should be called before that return. Only the `PLAYER_LEVEL_ENTER_ENDED` event should stay limited to player 1, so listeners still receive it once.

For tests, the restart scenario should pin down the rate. After a restart, set player 1's shield to 0, run the game for a fixed span, and assert that exactly one reload happened. With stacked timers the count would be higher. It would also be worth covering fire and jump availability on a level where jump is disabled, and checking that player 2's jump control works after the level-enter animation.